The query files and other sources in this solution carry `using` directives for namespaces they no longer reference. These add compiler and IDE noise, hide the files' real dependencies, and make later moves of namespaces harder. Unused imports should go, with behaviour unchanged.

This query file in the `JaldeMex.ProcessExpert.Project.Queries` namespace imports `Core.Application`, `Core.Services` and `FoundationEssentials.Utilities.ErrorReporting.ExceptionManagement`. As far as I can tell, no type from those namespaces is used in the body, so they only add clutter. I plan to delete those three directives and keep the rest. That includes `Data.Sql`, `Core.Queries` and the FoundationEssentials queries, services and data contracts, which the query probably does use. Other files across the solution get the same cleanup.

The risk is extension methods or types that resolve only through an import that looks unused. So for each directive I drop, I rely on the compiler or IDE analysis, not a visual scan. The solution also needs a full build afterwards. Where removing a namespace would create an ambiguity, a type alias is better than a broad import. No new test is needed, because behaviour should not change. A clean build with existing tests passing is the check.